The generated test methods in MockTestConsole1 are noisier than they need to be. They cast null arguments to string and bind a byte array to a throwaway local before passing it. Simplify these calls so the tests are easier to read, with no change in behaviour.

Right now LoginTest01 calls this.LoginTest((string)null, (string)null), and LoginTest03 passes (string)null as the second argument. ReadEntries01 declares a local Byte[] bs = new Byte[0] only to hand it straight to this.ReadEntries. The casts are probably there so the compiler can pick an overload. If LoginTest takes two strings with no other overload, plain null is fine. I still need to check that there is no second two-parameter LoginTest overload that would make null ambiguous. The temporary in ReadEntries01 is never used again, so inlining new Byte[0] changes nothing.

I am keeping the #line directives and the #line hidden markers as they are, so the source mapping to ProgramTest.cs stays intact. These methods have the shape of generated parameterized-test stubs, so there may be more like them elsewhere in the project, and they probably need a look. The existing tests should still compile and pass exactly as before. Compiling is the main check that no overload becomes ambiguous.